The values the OPEX sheets read from a topside and from onshore LNG plants (weights, crew and personnel counts, powers, fuel gas, CO2 emission, lease flag, scrap cost) can only be set from code. Users cannot enter them on the component's input sheet, and a saved project does not keep them. The onshore sheets also do not reflect the sulphur that the facility's gas processing removes. A leased topside's lease capex and decommissioning figures are separate values instead of following its cost tree. These inputs should be editable, saved with the project, and drive OPEX correctly, because estimates depend on them.

Today `Topside` holds `DryWeight`, `NumberOfPersonnel`, the electrical and compressor powers, `CO2Emission_MMscfy`, `IsLeased`, `TotalCapexCost`, `TotalDecomCost` and `ScrapCost` as plain settable members. `LngRegasOnshore` and `LngLiquefactionOnshore` do the same for `OperatingCrew`, `MaintenanceCrew`, `TotalEquipmentWeight_te`, `CO2Emission_MMscfy` and `Utilities.FuelGasRequirements_MMscfd`. The OPEX tests set them directly. Because these are ordinary members and not QValue properties, nothing that builds an input sheet or writes a project file sees them. A user can't type them, and they disappear on save. That is the cause, not any flaw in the OPEX formulas.

The code already shows the pattern to follow. `SendOutRate`, `CapacityDesignPower` and the jacket's water depth live in `Properties` and are parsed with a unit. So I'll create the OPEX-facing values as properties through `_qPropTE.CreateProperty`: masses in the mass category, counts as integers, flags as booleans, powers in the power category, and `CO2Emission_MMscfy` as a unitless double. I'll keep read-only getters such as `DryWeight => _qPropTE["DryWeight"].ToDouble(QUnitID.tonne)` so the OPEX sheets that read them don't have to change. I could keep the setters and add separate persistence and UI code for each member, but that duplicates what the property bag already provides and leaves two sources of truth.

On leasing, `Topside` stops implementing `ILease` with stored capex and decom totals. The lease now comes from the `IsLeased` and `ScrapCost` properties together with the cost tree. The reworked lease test pins down the numbers. The topside's cost tree totals 450 million (300 equipment plus 150 materials), and decommissioning is 10% of that, 45 million, under the sample defaults. Scrap stays 10 million. I'm also adding a leased FPSO `Floater` with 200 million of equipment, which should contribute a second fee with 20 million decom and no scrap. Both fees are computed through `LeaseCashFlow.CalculateIncomePerPeriod` over 25×4 periods, and their sum must match each year's lease. Year 0 must still equal the sum of the other years.

The test setup has to change for both the offshore and onshore projects. Every direct assignment of the values above, except the topside's capex and decom totals, which go, becomes a `Properties[...].Parse` call with the right `QUnitID` (tonne, MW, MMscfd), and integer or boolean values for counts and flags. Fuel gas moves from the utilities sub-object to a property on the plant itself.

New tests pin down the rest. First, an oil field built from the database defaults via `CreateProjectFromConcept`, with both onshore LNG plants added, must produce LNG sheets with no `CalcError` cell. Zero-valued default properties are probably what would otherwise cause divisions that fail. Second, an end-to-end check hosts `QInputSheetProperties` for a topside in a form, types 120 into the `NumberOfPersonnel` box and commits it. Year 3 fixed offshore OPEX must then rise, which proves the input sheet really writes into the component. Third, a sour gas processing train (5000, amine) on the production facility must put its sulphur remover quantity into the onshore sheet's `_sulphurRemoverPlantQuantity_teday` cell and raise the year 3 tariff above the sweet case.

Elsewhere, the project-file tests need a round trip. After saving and reopening, the regas crew, fuel gas and design power, the topside's dry weight and lease flag, and the gas processing H2S must all come back. The project writer probably needs to walk parts held in properties so that sub-components get saved and appear on the input sheet. That still needs a look.